The raw-socket HTTP client misbehaves in several everyday cases. Query strings are dropped from the request line. Redirects can loop without end, and a redirect with no Location header crashes. The scheme-change guard does not check the URL actually being followed. A HEAD call leaves the client stuck on HEAD for later requests. A host with no IPv4 address fails with an unhelpful error. Headers with empty values break parsing. A receive timeout can return silently instead of failing. Content length is reported even when unknown. Requests should match what HttpClient would send and fail clearly.

Right now `SendRequest` sets `method` to `HttpMethod.Head` and never restores it, so every later call through `ExecuteRequest` keeps sending HEAD. I'll save the previous method and restore it in a finally block, so the state is reset even when the request throws. The request line uses `requestUri.AbsolutePath`, which drops the query string. `PathAndQuery` is the value HttpClient itself would put on the wire.

The redirect loop has three faults. It runs `while (true)` with no cap, so a redirect cycle never ends. It reads `result.Headers.Location` only after the scheme check, so that check compares `u` against the URL just fetched, not the redirect target. On the first hop that is `u` itself, and the guard never fires. And when Location is null, `current` becomes null and the next `SendOverSocket` fails in an unclear way. I'll count redirects and stop when the count reaches `handler.MaxAutomaticRedirections`, which honours the handler's own setting rather than a hard-coded number. I'll also return the redirect response as-is when Location is missing, and resolve the target before the scheme check. Relative locations still resolve against the current URL. One boundary to note is that a limit of zero returns the first redirect response.

In connection setup, `filteredAddresses[0]` throws an index error when the host has no IPv4 address. A SocketException with `SocketError.NoData` tells the caller what really happened and fits the socket errors callers probably already handle. In the connect catch, a non-timeout SocketException is rethrown at once and skips the socket cleanup below it. I'll store it in `exception` next to the timeout case, so the socket is closed the same way. I still need to check how the code after that block uses `exception`, to be sure it is thrown again and not lost.

On the receive side, a timeout now only sets `exception` and falls through to `return response`, which can hand back a partial or null result. I'll close the connections first for any SocketException, then throw the ProtocolException directly, so a timeout always surfaces and never leaves a half-used socket.

Header parsing splits each line with `StringSplitOptions.RemoveEmptyEntries` and a limit of 2. A header whose value is empty then yields one element, and `header[1]` throws. With `StringSplitOptions.None` the value is an empty string that trims cleanly. Lines with no separator at all are not covered by this and still need a look. `TryComputeLength` always reports success with `length`. I'll report `Client.contentLength` and return true only when it is positive, so unknown length is not passed off as a known one.

The caller changes alongside. The non-raw HEAD path should send a real HEAD request, the content stream should come from the actual result, and header lookup should check content headers before response headers. Tests should pin these behaviours down:
- a query string reaches the server;
- a GET after a HEAD is sent as GET;
- a redirect cycle stops at `MaxAutomaticRedirections`;
- a redirect without Location is returned unchanged;
- a cross-scheme redirect throws;
- a header with an empty value parses;
- a host with no IPv4 address raises SocketException;
- a receive timeout raises ProtocolException.